On the replenishment put screen, the operator can continue after scanning a barcode even when the quantity is zero or less, which records a meaningless put line. Continuing with an item that has no batch-number or best-before-date settings can also crash. Continuing should need both a scanned barcode and a positive quantity, and such items should be added without failing.

Right now CanContinue only checks that ScannedBarcode is not empty, so the continue action turns on as soon as a barcode is scanned, whatever Quantity holds. A zero or negative quantity then goes through as PutQty on the item that is built and passed to ProcessModel.AddScannedItemToList. I'm adding Quantity > 0 to that predicate. The toolbar's can-execute state already goes through HandleToolbarChangeCanExecute, so I still need to check that it runs again when Quantity changes, not only when the barcode changes. Otherwise the button would stay disabled after the user types a valid quantity.

When the item is built, the code reads ProcessModel.CurrentItemBatchNumber.IsRequired and CurrentItemBestBeforeDate.IsRequired directly. If either object is null for an item, this throws. I'm using null-conditional access that falls back to false, so a missing setting means the field is not required and stays null, rather than faking a default object. Tests should cover continue being disabled at quantity 0 and enabled at 1 with a barcode, and adding an item with both settings null.